The alarm tests don't prove that the alarm screens work when used by tapping. Today they set a control's value and then call the item's or page's handler themselves. That covers a sound toggle, the volume slider, a situation alarm's on/off switch and its delete check box. So if any of these controls were left unconnected, every test would still pass.

The tests should drive these controls only as a user would, and the test scene should connect them the way the real scene does. Two more things need covering: that a chosen sound and volume still hold after a restart, and that a new situation alarm can be given its own sound and volume.

Right now the test scene's `Wire` connects the pages, tabs, lists, drums and the header's back button. It connects nothing on the item prefabs, and nothing on `AlarmSoundPage`'s `volumeSlider`. The tests cover for that. A2 sets the "ベル" toggle and then calls `bell.OnClick(true)`. It sets the slider and then calls `OnVolumeChanged(0.8f)`. The `Toggle` helper calls `item.OnToggle(on)` after flipping `enable`, and the delete step calls `OnClickCheckBox` directly. Each of these paths would pass even if the control never reached its handler.

The slider is easy: in the `AlarmSoundPage` part, I add `OnVolumeChanged` as a listener on `volumeSlider`. The item prefabs are harder. In Unity, copying a prefab keeps the listeners on its own controls and points them at the copy. In this test player, copying does not carry listeners over. A listener added once to the prefab's toggle would therefore never fire on the items the pages create.

My fix is a small `ItemEvents` behaviour added to each item prefab. It is copied along with the item, and in `Awake` it wires that copy's own controls: the sound item's `toggle` to `OnClick`, and the situation item's `enable` to `OnToggle` and its `checkBox` button to `OnClickCheckBox`. One behaviour serves both prefabs, so it has to find out which item it sits on. In this test player, `GetComponent` on an object that lacks the part appears to create it, so I use `GetComponents` and loop. An item of the other kind then yields nothing. If `Awake` also runs on the prefab itself when the behaviour is added, it only wires the prefab's own controls, which does no harm.

With the wiring in place, the tests must stop calling handlers, or each handler would run twice. The `Toggle` helper only sets `isOn` and steps two frames. The delete step clicks each check box's button through `Click`.

I'll fold the sound choice into a `PickSound(name, volume)` helper. It taps the named item's toggle, sets the slider, and asserts that `Play` was called two more times than before, once for each preview. Then it goes back. One caveat: a slider only raises its event when the value actually changes, so each call must use a volume different from the slider's current value. I use 0.8 and 0.3.

A2 uses the helper for "ベル". After `OnSave`, it calls `Restart()` and only then checks that `SoundId` and `Volume` are (1, 0.8). That pins down that the choice persists rather than merely sitting in memory. The situation-alarm test replaces its bare `Player.Frame()` with `info.OnSoundEdit()` and `PickSound("電子音", 0.3f)`, then asserts the added entry's category, `SoundId` and `Volume` together as (LastTrain, 2, 0.3). I should confirm in the sound table that id 2 is right for that entry in this list, since A2 reads 電子音 as the default where `SoundId` is 0.

The notification assertion that follows should stay unchanged. Picking a sound shouldn't affect the departure time, and that assertion will catch it if it does.